The lake code still wraps every hash-seeded random generator construction in explicit `(ulong)` casts. The casts are noise, and the same clutter appears in the meadow seeding and a decor loop. I want them gone so the seeding reads plainly, with the same circuit still producing the same lake decision and the same lake shape as before.

Today the lake-existence draw builds `new Rng((ulong)(layout.Hash ^ 500965u))`, and the shape draw builds `new Rng((ulong)(layout.Hash ^ 107749u))`. Since `Rng` accepts the value without the explicit cast, `layout.Hash` is probably already an unsigned 64-bit value, or converts to one implicitly. If so, the cast does nothing. I'm dropping it and passing `layout.Hash ^ constant` directly. The same cleanup applies to `Rng.For(layout.Hash, "pres")` in the meadow code and the `(float)s` multiply in the decor loop.

The one risk is that the seed changes. That would happen if `Hash` were signed, so that the XOR or the conversion behaved differently without the cast, or if dropping it picked a different `Rng` constructor overload. I still need to check the declared type of `Hash` and the overloads of `Rng`.

A test should pin determinism. For a fixed layout, the lake yes/no answer, the `a0`, `p` and `squash` draws, and the meadow seed should all match the values produced before the cleanup.